The Excel importer has two problems. It never closes the workbook it opens, so the file can stay locked after the import wizard closes. Also, if the user switches to another sheet or changes the first row and reloads, the earlier column associations are kept. They now point at different source columns, so data can land in the wrong destination. The workbook should be released when the wizard closes. Associations should be reset when the source columns change, but kept when they are the same.

Today the code builds an ExcelPackage from the FileInfo, stores it in m_excelPackage and shows FrmAsistenteImportacion, but nothing ever disposes the package. I'll wrap the package in a using block around the ShowDialog call, so it stays alive while the wizard reads it and is disposed when the dialog returns or throws. The field still holds the disposed instance afterwards. Anything that touches it after the wizard closes needs a look.

In the load method, m_asociacionColumnas is built only on the first call, and the comment says that is on purpose so user choices survive. But "Origen" holds positions into m_columnasOrigen, and that list is rebuilt on every call from the current sheet and PrimeraFila. With another sheet or first row, those positions now refer to other columns. Rebuilding the whole table is not what I want, since the "Destino" rows stay valid and the table is probably bound to the wizard's grid. Always clearing "Origen" would also throw away choices on a plain reload. So I'll keep the previous list and compare the FullAddress sequences of the old and new columns. I'll clear "Origen" only when they differ, and fix the comment to say choices survive only with the same sheet and first row. A test should load with headers in row 1, switch PrimeraFila to 3 and reload. It should check that "Lote" loses its origin and "Resistencia" picks up the value under its new header.